Three things in play and the menus should behave, and the job tests should pin each of them. First, the developer Reset in the info menu should put bought life-clock levels back to the start, including Batpig's (job 8), and they should stay reset after a later save and a relaunch. Second, a beaten plain enemy should hide its life bar, both the bar and its background. Third, when Batpig jumps again from a held-jump glide, he should rise as high as any normal jump, not with the glide's low gravity. Today none of these is checked.

The reset test in job 16 only taps Reset and relaunches, and then checks that the record is 0. I think that passes for the wrong reason. Reset writes a fresh save with every NivelRelojPersonaje field at 1, but it never touches m_NivelRelojPersonaje in memory. So the next save probably writes the old clock level back. To catch this, the test sets Batpig's entry to 3 before Reset, using the index ePersoanjes.Batpig - 1, which suggests the enum counts from 1. Then it taps SaveNow_btn before Game.Relaunch and asserts that gm.m_ControlVidasBatpig.GetNivelReloj() is 1. Reset has to assign the in-memory array alongside the data fields. That is the real fix, rather than making the test skip the save.

For the life bar, Enemigo looks up a child named "VidaScalable" under t when m_vida drops to 0. The test scene builds an extra VidaScalable object with the sprite nested one level below it. That nesting is probably why the lookup ever found anything. In the real prefab the renderer most likely sits on the bar object itself. So Enemigo should disable t's own SpriteRenderer, and the scene fixture should put the VidaScalable sprite straight under BarraVida. The test should look through m_VidaScalable.transform.FindChild for both "VidaScalable" and "fondoVida" and require both renderers to be disabled. There is one edge to handle. Once the death clip ends, the enemy is destroyed and Enemy() returns nothing. That means the hidden-bar state is only visible for a short window. I latch it into a flag with |= while e is still alive and has no life left. The done condition then requires the flag, one diamond, no enemy, and the script past position 62.

The glide needs a new job 17 test. It plays level 1 and waits for PlayingScreen. It holds jump for 40 frames to get into the glide, then taps jump. It records the highest y the hero reaches over the next 60 frames, measured from where the jump started. A normal jump at a jump speed of 6 rises about 0.9, so I accept a gain between 0.5 and 1.2. That range is wide enough for frame timing, but a rise made with the glide's low gravity should land above it. I still need to check where the glide's gravity lingers after a fresh jump and clear it there.

The other files changing with this one cover the other rules: reset also clears m_contadorColum, the ad flag is saved, the column pools spawn at both heights, and the turret and physics rules get checks. None of that needs anything extra in this file.